Several test fixtures each bring up the main window their own way: disconnect, answer the login dialog for the test server, show FMain, and pump until it looks ready. The copies have drifted. One fixture waits for the server name in the status bar, while the others wait for rows in the vInfo grid, and they also differ in whether the dialog answer or the window is created first. I want one shared, consistent way for every UI test to sign in and reach a main window whose inventory is loaded. Then all fixtures start from the same ready state.

Right now this fixture has a private Start method. It calls VISDK.Disconnect and installs Ui.Answer(Ui.Login(server.Address)) for the login dialog, then creates and shows an FMain. It pumps until the StatusServer label reads the server address and returns the window. Other fixtures repeat the same sequence inline inside their Ui.Run bodies. They pump until dataGridvInfo has rows, and some of them construct FMain before installing the dialog answer and some after. So "started" means different things in different places. A status label showing the server name does not prove the inventory grid is filled, and several tests here read grid columns right away.

I'll put a single public static Start(string server) on the Ui helper class, next to Answer, Login and Pump. The docs on those helpers say they run on the UI thread, so the new method belongs with them. It disconnects, installs the login answer, creates and shows FMain, and pumps until dataGridvInfo has rows. It returns the window while the answer scope is still open, and the answer is disposed on the way out. I'm choosing the grid-rows condition over the status-label one because it is the stronger guarantee, and most callers already relied on it. One fixture asserts the StatusServer text after starting and previously waited only on rows, so the label is probably set by then too. Every `using (var main = Start())` in this fixture becomes `using (var main = Ui.Start(server.Address))`. The private Start goes away, and the inline copies in the other fixtures collapse to the same call.

The edge cases come from the settings some tests change before starting. The filter test turns off FSaveFilter and later restores the static filter fields before starting again. That second start then checks powered-on-only rows. The folder test turns off vInfoShowFolder. The grid-rows wait only needs at least one row, so hiding a column or filtering to powered-on VMs should still satisfy it, as long as the test server has a powered-on VM. That is worth a glance at the filter path. If a filter ever emptied the grid, Start would hang in Pump instead of failing fast.

No new test is needed. The existing UI tests exercise the helper. What they should pin down is that after Start the vInfo grid is populated and StatusServer shows the address, and that each test in this fixture still passes with the stronger readiness wait.